When a component has designer verbs but no editable properties, its settings panel shows no verbs at all, so those actions can't be reached from there. Verbs should appear whenever any exist, with the dividing separator shown only when properties come before them.

The verb block is guarded by one condition that requires both verbs.Length > 0 and properties.Count > 0. That condition is really only about the separator, which divides the property rows from the verbs. Tying the whole block to it means a component with verbs but no properties gets an empty verb section. The loop that adds each verb sits inside the same block, so it never runs in that case.

I'll split the guard. The outer check becomes just verbs.Length > 0. The ToolStripSeparator creation, its Anchor, Items.Add and SetColumnSpan(sep, 2) move into an inner check on properties.Count > 0. That keeps the panel from starting with a stray separator while still listing the verbs. Nothing else in the verb loop changes. A test should cover three cases: verbs only gives verb items and no separator; verbs with properties gives exactly one separator before the verbs; no verbs gives no separator even when properties exist.